Several member-facing paths misbehave. A member with many of their own favourite folders should see every one of them in the member-centre folder list. Today that needs checking and pinning, because some may not be listed. The sync API has three faults. It stores the security answer in a form the member centre does not check against. Registering a name that is already taken does not report a failure. Its name/email check reports success even when the user name or the email is already in use. External systems and members rely on these answers being right.

In the sync API, a registered user's Answer is built with SyncUser.ShortMD5. The member centre compares the answer against the whole MD5, so a member created through sync can never pass the answer check. The name and email existence checks return true when a row exists. They add no error string, and the status the API reports seems to depend on that error list. So a duplicate reguser, or a checkname for a taken name or email, still comes back with p_status 0. The existing test even asserted that 0 for checkname on sync1 with sync1's own email, which enshrined the wrong behaviour. The fix belongs in the API: store StringUtls.MD5 of the answer and add an error string whenever a user name or email is found. That is better than teaching the member centre to accept a short hash as well.

In this test class I rework the sync test to pin those outcomes. First, reguser for sync1 with answer "Blue" gives status 0, and the stored Answer equals the full lowercase hex MD5 of the UTF-8 bytes of "Blue". I compare that case-insensitively, since I'm not sure of StringUtls.MD5's casing. Second, a repeat reguser for sync1, even with a different email, gives status 1. Third, checkname has to be covered on each axis separately. A taken name with a free email gives 1, a free name with a taken email gives 1, and both free gives 0. That separates the two existence checks, so neither can mask the other. The later update and getinfo steps stay as they are.

For favourites, the test already creates a system folder for mem7 and checks that editing it is refused. I add nine own folders, Own7-1 through Own7-9, and fetch User_MyFavoritesColumn.aspx. Then I assert that each name appears between tag delimiters, so "Own7-1" cannot match inside "Own7-10" or an attribute. If any are missing, the listing probably truncates or filters. That needs a look in the page itself, not only here.

Other pieces move together. The mobile registration needs to handle an empty phone, and login should go by UserName. The executesql page should strip only whole words delete and drop, case-insensitively. Each of those has its own test elsewhere.